The code domain power routines in the EV-DO MAC measurement are hard to follow because many locals have meaningless or numbered names. Examples are the summed I+Q voltage, the three active-state flags, the two symbol rates, the symbol width, and the doubled offset into the interleaved I/Q power data. Anyone tracing which value lands in the I, Q or combined slot has to reverse-engineer each variable. I want these locals named for what they hold, so the I/Q mapping is readable and reviewable. The measurement results must stay exactly the same.

The code fills per-code arrays: CodeDomainPowerV, CodeDomainErrorV, SymbolRateV, SymbolWidthV and ActiveStateV. It does this in a base loop, an active-code pass and a capped-level pass, and a separate routine reads a single power value by axis. The logic is fine, but the locals carry names that say nothing. The summed P+Q linear value is called vv in two places and vp in another, even though the code computes the same kind of quantity each time. The three flags set from active_pn are dataState1, dataState2 and dataState3. In the later placement, dataState1 only ever goes to the 2 * activeCodeIndex slot (the I side), dataState2 only to the 2 * activeCodeIndex + 1 slot (the Q side), and dataState3 only to the combined activeCodeIndex slot. The numbering hides that correspondence, and it is the thing a reader most needs to check.

I want names that state the role. The linear sum of voltsp and voltsq becomes voltspq in every loop. That matches the existing voltsp and voltsq naming and the dbpq and dpq results derived from it. The same name also fits the Ipllp + Qpllq sum in the active-code block, because that is the same combined quantity. The three flags become iActiveState, qActiveState and iqActiveState, so the assignments under active_pn == 0, active_pn == 1 and the else branch read directly as "I is active", "Q is active" or "both". symbolRate2 becomes activeSymbolRate. symbolRate1 and symbolWidth1 become maxLevelSymbolRate and maxLevelSymbolWidth, because they come from maxLperSF after it is capped. offset2 becomes interleavedOffset, since it is twice the level offset used to index the interleaved I/Q powerData.

I am deliberately not restructuring anything. The repeated I/Q placement blocks could be folded into a helper, and the three flags could be derived inline from active_pn. Either change would alter control flow in code that has no obvious test harness around it, and the goal here is readability with zero behavioral risk. A pure rename keeps each expression identical apart from the identifier.

The one non-rename detail is the (double) cast on symbolRateDpdch. The target local is already declared double, so the cast is probably redundant for a numeric source, and I drop it. I should confirm the declared type of symbolRateDpdch still converts implicitly; if it does not, the compiler will flag it rather than silently change a value. I also need to check for shadowing. voltspq is declared in three separate loop or block scopes, and C# rejects a local that conflicts with one in an enclosing scope. I should verify that none of those scopes nest within another in the same method. Leftover names such as errvv are outside this pass and stay as they are.

Nothing outside these methods should need to change. All of these are method locals, so no callers or other files reference them. The -999 sentinel, the TranslateVoltSqrToDb calls with their arguments, the offsets and the loop bounds stay exactly as they are.

For tests, the contract to pin down is that outputs are bit-for-bit unchanged. I want a test that feeds a fixed cdpVectorData/CDE vector through the base, active-code and capped-level paths, in both iqcombined and split modes. It should cover active_pn values of 0, 1 and something else, and compare all five output arrays against values captured before the rename. A second test should hit the axis-based power lookup for axes 0, 1 and 2, plus an unknown axis returning NaN, to confirm the interleavedOffset indexing reads the same elements as before.